After the test presses Stop, it waits for the run to end while pumping the window's message loop. The run's threads update the window's buttons and message box as they finish. The wait should watch RunningStatus without processing window messages, so the test finishes reliably and doesn't hang or fail.

After pressing "Stopbutton", the test currently loops up to 500 times while SBscope.RunningStatus is not 0. On each pass it calls Application.DoEvents() and sleeps 10 ms. The run's threads change the form's buttons and show a message box as they wind down, so pumping messages here lets that UI work run inside the test's wait. That is probably where the flakiness or hang comes from: a modal message box appearing, or repaints re-entering while the test is still inside the loop. The earlier feeding loop, which waits on DecodeFIFO.WritePointer, still needs DoEvents, and I leave it as it is.

The fix is to make the stop wait a plain Thread.Sleep(10) poll on RunningStatus with the same bound of 500 iterations. I'll add a comment saying the test deliberately waits without painting. The asserts that follow still check that more than 500 samples were fed and that RunningStatus ends at 0. That second check is the one that shows the threads really stopped without the window being pumped.